Attraction addresses loaded from the XML data come out with wrong coordinates on devices whose regional settings use a comma as the decimal separator. Latitude and longitude should parse to the same values on every device, whatever its locale, so that locations display correctly.

The factory reads each address element and fills `Latitude` and `Longitude` through `decimal.TryParse` with only the string and the out variable. That overload uses the current thread culture. The XML stores coordinates with a dot as the decimal separator. Under a culture like Dutch or German, the dot is probably read as a group separator, which gives a huge wrong number. Or the parse fails and quietly leaves zero. Either way, the return value is ignored, so nothing surfaces the problem.

I'll pass `CultureInfo.InvariantCulture` explicitly with `NumberStyles.Number`. That keeps the sign, the dot decimal point and the surrounding whitespace, and it ties parsing to the data format rather than to the device. Changing the thread culture globally would be broader and would affect UI formatting, so I won't do that. The only other edit is adding the `System.Globalization` using. A test should parse a value such as a negative longitude with a fractional part while the current culture is set to one with a comma decimal separator, and check that the exact decimal comes back.